The generated Policy API classes build their query parameters inconsistently. Some calls to the query-parameter constructor name the explode argument, others name style and explode, others name name and value, and others pass everything by position. That ties each call site to the constructor's parameter names, which makes them fragile if those names change, and makes the classes hard to read side by side. Every list call in this class and its sibling API classes should build its query parameters the same way. The query strings sent to the server must stay exactly as they are today.

Each list method in this class, both the synchronous and the asynchronous variants, builds its query string the same way. For each non-null optional argument it adds one QueryParameter to localVarRequestOptions.QueryParameters2. The arguments are cursor, includeMarkForDeleteObjects, includedFields, pageSize, sortAscending and sortBy, and some methods skip includeMarkForDeleteObjects. Every add passes the name, the value and "form" by position, but passes the flag as the named argument explode: true. The null checks decide which keys appear. A null argument leaves the key out and the server default applies, while false or zero is sent explicitly.

The named argument is the only thing that ties these call sites to the constructor's parameter name. The sibling API classes use a mix of forms: name: and value:, style: and explode:, and explode: alone. Because the same constructor is called several ways, any rename of its parameters breaks some callers and not others. Passing everything by position removes that dependency. It also gives every class one shape that reads the same everywhere.

I could instead name every argument everywhere. That is even more explicit, but it makes the coupling to parameter names worse rather than removing it. It would also lengthen every line in files that already repeat the same block many times. Positional arguments follow the order that the name, value and "form" arguments already use. Passing true as the fourth argument also matches the positional form that some sibling classes probably already use. The one thing I have to confirm is that explode really is the fourth positional parameter of QueryParameter. If another bool sits in that slot, or an overload accepts (string, object, string, bool) with a different meaning, a positional true would compile quietly and bind to the wrong thing. I will check the constructor signature and its overloads before touching the call sites.

The behaviour has to stay exactly the same. The null checks stay as they are, so omission rules do not change. page_size=0 still goes out, since the check is only against null. An included_fields value such as "id,display_name" must still be sent as one value rather than split. The comments describe that behaviour, and the style and explode values drive it, so they must reach the constructor unchanged. The Basic credential checks that follow the query block are separate and stay untouched.

The same conversion is needed in the other Policy API classes. Some fully qualify EvteTo.Binding.OpenApi.Client.QueryParameter and some use the short name. For the calls that pass only name and value, I keep the two positional arguments and do not add a style or explode the code did not have. Where the path-parameter builders already use positional arguments, as with PathParameter, they need no change. I will search the project for remaining named-argument uses of QueryParameter so that none are left behind.

A test should assert the exact query string produced for representative calls. With all optionals null, no keys should appear. With pageSize 0 and sortAscending false, page_size=0 and sort_ascending=false should be present. A comma-separated includedFields should go out as a single included_fields key. The synchronous and asynchronous methods for the same endpoint should produce identical strings. The test should also pin the explode flag on one parameter, so that a wrong positional binding would fail rather than slip through.